The car steering code, and several other scripts, carry explicit casts that do nothing: the values are already the right type or convert implicitly. They add noise and probably trigger redundant-cast hints. Remove them so the code reads cleanly, with no change in steering or physics behaviour.

In the steering update of CarControlLocal, the new steer angle is computed as the current ActualSteerAngle plus `(float)sign` times Time.deltaTime, steerSpeed and MaximumSteerAngle. In the other branch, ActualSteerRatio is nudged by `Mathf.Sign((float)steer)`. Neither cast changes anything. If `sign` is a float, the cast is an identity. If it is an int, multiplying it by the float Time.deltaTime promotes it to float anyway. Likewise, Mathf.Sign takes a float, and an int or float `steer` reaches it the same way. So I can drop both casts without touching the arithmetic, the clamp against targetSteerAngle, or the sign comparisons.

The same tidy-up applies elsewhere in the project. That covers the `(GameObject)` casts on generic Instantiate results, an `as` cast after GetComponent, and `(double)`/`(float)` casts that are already implicit. I keep the `(float)Math.Sin` casts, because narrowing from double is required there. No new test is needed. The existing steering behaviour, meaning the same angle for the same inputs, is what should stay pinned down.